Under Mono on Linux the program cannot find its database in the "Database" folder beside it, even when the file is there. The paths it builds use Windows backslash separators. Startup should find the database on both Windows and Linux so the application, and tests of it, run outside Windows.

The clsSystemInfo constructor builds three paths by joining the root path with literal backslashes: the database folder, the .accdb path and the .mdb path. On Linux a backslash is an ordinary filename character, not a separator. So the lookup targets a single oddly named file in the root's parent folder instead of the "Database" subfolder, and the database is never found. Swapping the literal to a forward slash fixes this with the least disturbance. Windows accepts forward slashes as separators, and the constructor's plain concatenation style stays as it is. Path.Combine would be more idiomatic, but it changes the style of these lines for no practical gain here.

If the root path already ends with a separator, the result has a doubled slash. Both systems probably tolerate that, but it is worth keeping in mind. Other code that builds paths with backslashes, such as log folders, still needs a look. A startup test should pin down two cases. With no Database folder, start-up stops with "Database not found. iBell Controller Plus is exiting." With drameLioPlusDB.accdb copied into root/Database, it gets past the database check.